Updating a gate entry (UpdateGinning) stores the wrong date, or fails, when the app runs under a culture whose date or time separators are not "/" and ":", such as Finnish. The gate-in date should be stored correctly whatever the current culture is.

GateInDatetime is built with string.Format and the pattern "yyyy/M/d HH:mm:ss", with no format provider, so the current culture applies. In a .NET custom format, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. Under fi-FI, both of these are probably "." and the string comes out as something like "2026.3.5 14.30.00". The comment beside it says the database must parse this form, and it likely can't. I want the text to be the same on every machine, so I pass CultureInfo.InvariantCulture to string.Format. Quoting the separators inside the pattern would also work. The invariant culture covers both separators, keeps the pattern readable, and leaves the no-leading-zero, 24-hour form unchanged.

The file needs a using for System.Globalization. A test should switch CurrentCulture to fi-FI and restore it in a finally block. It should then call GateEntryDAL.UpdateGinning with 2026-03-05 14:30:00 and check that the stored DATE reads back as exactly that value. Other string-built dates in the project probably deserve the same look.